Under Mono, zone tabs sometimes fail to close. This happens when a project is reset, when zone tabs are closed in bulk, or when a pin's zone is removed while a control inside that zone's page, such as its grid, has keyboard focus. The selected tab then stays open. Every zone tab should close reliably, whatever has focus.

Right now there are three places that drop zone tabs, and each one calls _zoneTabs.TabPages.Remove or RemoveAt directly. The first closes a single tab matched by its Guid Tag. The second loops from the last index down to 1 and keeps the first page. The third runs over tabsToRemove after undo or redo. On Mono, removing the selected page while a child control inside it holds focus does not work: the tab strip takes the focus first, much as it does for Ctrl+W, and the removal does not go through. So the page stays behind, for example after a "new project".

I will route all three sites through one helper. If the tab is the selected one, the helper focuses _zoneTabs first and then removes the tab. Pages that are not selected are removed as they are now. A helper is better than patching one call site, because the undo path and the single-zone path have the same trap.

The test should open a zone page by double-clicking a pin in the list and give its DataGridView focus. It should then confirm a new project and assert that TabCount drops back to 1.